When EDB_Recovery is launched under Mono through a wrapper such as timeout or xvfb-run, it shows the "already running" alert instead of the main window. The wrapper's own command line names the program, so the single-instance check counts it as a second copy. Only real mono processes running the program should count, so that wrapped launches (CI, headless runs) start normally.

Under Mono every other copy is named after the runtime, so CheckIfAppRunning does not filter by process name. It scans all processes and counts any whose command line has an argument whose file name, minus extension, equals the program name. A wrapper like "timeout 60 mono …/EDB_Recovery.exe DEMO 100" also carries that argument, so the count goes above one and the alert shows. I'll pull the test out into an IsCopy helper. A process is a copy only when its first argument's file name starts with "mono". The first later argument that does not start with "-" must then name the program, so runtime options like --debug are skipped. Looking only at that first non-option argument, and not just ignoring wrappers by name, also stops a mono process whose script arguments mention the exe from counting. An empty command line probably still needs a guard, since the first element is read directly.

The test helper Start now takes the executable and a prefix for the arguments, defaulting to "mono" and "". The new test then runs "timeout 60 mono <exe> DEMO 100". It asserts that the main window appears within 30 and the alert is absent. In cleanup it sends a plain kill, which is a TERM that timeout forwards to mono, before Kill on the wrapper, so no orphan program stays running.